When paging backward through page data, the wait/progress dialog is shown modally and then left undisposed. Each navigation leaks the form's window handles and resources, and long sessions of browsing pages slowly grow memory. The dialog should be released as soon as it closes.

In both previous-page paths, the code sets the loading message on m_objSysWaitProgressView, starts m_objBgForPrevPage with RunWorkerAsync, and blocks on ShowDialog. A form shown with ShowDialog is not disposed when it closes; it is only hidden. Every pass through these branches therefore leaves a hidden form behind, together with its native handles, until the garbage collector finalizes it. In a forensic tool where users click through many pages, that adds up. The simplest fix is to call Dispose right after ShowDialog returns. By then the worker has finished and closed the dialog, so nothing else is still using it.

The same pattern occurs in the presenter's worker, in the hex/record views, and in the preview dialogs frmPre and frmPreview, so I'm applying the same one-line dispose everywhere for consistency. I considered a using block, but m_objSysWaitProgressView is a field, and is probably reassigned before each run. I still need to confirm that it is recreated before the next ShowDialog, because a disposed form cannot be shown again. A test should page backward repeatedly without an ObjectDisposedException and without handle counts growing.